The creature-taming screen misbehaves after its data refreshes. Each refresh adds event handlers and slot objects on top of the old ones without removing them, so duplicates pile up. When every remaining slot is locked or already full, placing creatures runs past the end of the slot list and throws. The use-ball label can also stay hidden. After a fix, a refresh should rebuild the screen cleanly, leftover creatures should simply go unplaced, and the label should show.

Right now `getnewdatacb` calls `Init` and `InitCallBack` straight away. The subscriptions from the last pass stay live, and the existing `list_Ctrl` slot objects and `dic_ModPet` models stay in the scene, so each refresh piles more on. Before re-initialising I'll call `UnitCallBack` and destroy each slot's gameObject and each loaded model. `chooseObj` probably sits under one of the slots, so I'll reparent it to `transform` first so it isn't destroyed with them. I'll also clear `currentPetKey` and `CurrentCtrl` so nothing points at destroyed objects. I still need to check that `UnitCallBack` unsubscribes exactly what `InitCallBack` subscribes, and that `Init` rebuilds `list_Ctrl` and `dic_ModPet` rather than appending to them.

The placement loop skips slots where `openGems != 0` or `isHavePet` is true, and it checks no bound. If every slot from there on is skipped, `list_Ctrl[currentIndex]` throws. I'll put `currentIndex < list_Ctrl.Count` first in the while condition, then break out when the end is reached, so the remaining creatures go unplaced. Clamping the index would be wrong because it would drop a creature into a locked or full slot. I'll also explicitly activate `label_UseBall` where the fatigue description is built. Tests should cover: repeated refreshes leave one set of slots and handlers; all slots locked or full leaves creatures unplaced without an exception; the label shows.